The shareware notice appears only once, never again during a long session, and the report print preview shows DevExpress's built-in English captions in a Portuguese application. The notice should return every 15 minutes, and the preview should use our translated texts.

Today Program declares a static Timer, _temporizador, but never attaches a handler to it, sets its interval or starts it. So nothing brings the notice back after launch. I will give the 15-minute period a named constant, wire the Tick handler and start the timer only after the login check. That way nothing fires while FrmLogin is open or when login is cancelled and the app exits. It is probably a Windows Forms timer, so ticks only arrive once Application.Run is pumping messages. The tick handler still has to be written, presumably opening FrmAviso. While that form is open, the handler should stop the timer and restart it afterwards, so notices don't stack up.

The preview captions come from DevExpress's PreviewLocalizer. Setting PreviewLocalizer.Active to our Componentes.XtraReportLocalizer must happen before any preview is built, so it goes first in Main. That class has to exist with the translations. A test should check the interval and that a preview opened from FrmMain shows the localized captions, using Dialogos to answer any windows that pop up.